In the SYNC command packet builders, the ParamType slot in the byte array initialisers carries a redundant cast on a literal zero, while the neighbouring zero entries have none. Tidy this so the packet tables read the same way throughout. Packet contents must not change.

Two methods build a SYNC frame as a byte array initialiser: a 0x53 0x59 0x4E 0x43 header, a ParamType byte, command value bytes and a 0x3B terminator. Only the ParamType slot is written with an explicit byte cast on 0. In C#, an integer constant that fits in the range of byte converts implicitly inside a byte array initialiser, which is why the other zeros need no cast. So the cast does nothing except make that one slot look special, as if it needed different handling.

The fix is to drop the cast in both initialisers and leave every value and position alone, so the emitted bytes are the same. I'll keep the ParamType comment, since the slot is probably filled in later in each method, and that code should still be checked. Other builders in the file may have the same pattern and could get the same cleanup. This is not a behaviour change, so a test only needs to confirm that the frames produced before and after are identical byte for byte.